Opening an actor or director collection lists every movie that person is in, ignoring the user's favorite movie theater. The person's movie list should take the favorite theater into account, like the rest of the app, so users mostly see films relevant to the cinema they chose.

In the ACTORS_DIRECTORS branch, the controller casts subType to ActorDirectorCollectionVO and calls _movieRepository.GetAllBaseMoviesMatchingPerson with only the PersonId. It then hands the list to base.GoToDetail. The repository query therefore has no theater context. The controller already reaches the user state through _userController, and its FavoriteMovieTheaterShortcut is the natural thing to pass. Redoing the lookup or filtering the list here is not needed: the repository already takes theater IDs elsewhere (GetAllBaseMovies(theaterId)), so filtering belongs in the query.

The repository signature has to accept the extra theater argument. Other callers of GetAllBaseMoviesMatchingPerson probably need updating or a default. I still need to check what happens when no favorite theater is set: the shortcut may be null or empty, and that should fall back to all theaters rather than return an empty list. The VO.Filter using is unused, so it goes. A test should pin down that a person's movie list is restricted to the favorite theater when one is set, and unrestricted otherwise.